A Select module whose maximum is not above its minimum currently does not switch sources the way a simple threshold should. Such a setting should mean "no upper limit": control values well above the minimum pick the second source, values below it pick the first. Depth-based terrain layering depends on this.

As I read Select, it probably blends between two sources based on whether a control value falls inside a band from a minimum to a maximum, with a falloff softening the edges. When the maximum is 0 and the minimum is 0.5, that band is empty or inverted. The control value can then never land inside it, so the module probably always returns the first source. That makes single-threshold use awkward. Callers could pass a huge maximum instead, but a zero or equal maximum is the natural "unset" value, and I'd rather the module read it as open-ended than make every caller remember a sentinel.

So when the maximum is not above the minimum, I'll test only the lower bound, with the lower-edge falloff still applied. The equal case counts as open too. Ordinary bands must behave exactly as before, and the existing tests cover that. The new test drives Select with a Gradient along z, with 0.5 as the minimum, 0.1 as the falloff and 0 as the maximum. At z=0 it expects the first constant, 7. At z=3 it expects the second, 3. Both points sit clear of the falloff zone, so the assertions don't depend on how the blend is shaped.